The food manager's code is hard to read. The supplement loop in the auto-refill coroutine counts with a cryptic abbreviation, `bcsl`. The random-placement routine uses an all-caps local, `FREE`, which reads like a constant. There is also a stray double semicolon after a return. The fix should bring these names and that statement in line with the project's normal camelCase style, with no change in behaviour.

Today the coroutine loops while AUTO_SUPPLEMENT_FOODS is set. Every 5 seconds it works out how many foods to add as 300 minus foodSurvival.Count, caps that at 50, and spawns that many random food types. It stores this count in `bcsl`, which only makes sense if you decode the comment beside it. I'll rename it to `supplementCount` and keep the same arithmetic and Mathf.Min cap. In getFoodRandomPosition, the `FREE` flag starts true and flips to false when a candidate lies closer than minDis to an existing food. An uppercase name suggests a constant, so I'll call it `isFree`, which reads naturally in the if-check. I'll keep the Chinese comments, since they still describe what the code does. The `;;` after the recursive return is harmless but sloppy, so I'll drop the extra semicolon.

These are all method-local names, so nothing outside this method depends on them. The recursion guard, the distance checks and the loop bounds stay exactly as they are. Similar all-caps flags and odd names elsewhere in the project, such as in User, GameManage and RankingUI, are being renamed in the same sweep. No test beyond a compile and a quick play check should be needed, since behaviour is unchanged.